The services (login, member, shopping cart, recharge) are now reached as members of a single `Api` entry point in the Interface layer instead of through an `Interface.Api` namespace. The shift-receipt field formatter must keep printing store name and store Id against this.

Right now the formatter imports `Raldalin.RetailPos.Interface.Api` and calls `LoginService.CurrentLoginUserInfo` directly for the "门店名称" and "门店ID" fields. Once `Api` is a type inside `Raldalin.RetailPos.Interface` rather than a namespace, that using directive no longer points at a namespace and the bare `LoginService` name no longer resolves. I drop the directive and write `Api.LoginService`, which resolves through the existing `using Raldalin.RetailPos.Interface;`. Some other UI files switch to `using static` and qualify anyway. Here explicit qualification alone is enough and makes the origin obvious. I should still check that nothing named `Api` in `Raldalin.RetailPos.UI` shadows it.

Behaviour should not change. Both fields still read the logged-in user's store, and the unused `ShiftsFlowingDto` casts still throw on a wrong model type. A test should check that with a logged-in user the formatter returns that user's store name and store Id for these two keys.